The chat tests check that tapping an item link in chat opens its detail popup, but nothing checks that the popup goes away again. A touch anywhere outside the detail should close it. The test should pin that behaviour so it cannot silently break.

Today the alice script taps the item link "新手剑" in the chat list, waits, and shows UI_Chat/m_itmMessPrefab(Clone). The assertions only check that the name and the "青铜 1级" text appear. I want to extend the script with "touch Ground", a short wait, and a "show UI_Chat". Then I assert that the output after the last "UI_Chat\n" no longer contains m_itmMessPrefab. Taking the substring from LastIndexOf keeps the earlier dump, where the prefab is present, out of the check. That assumes the final show prints a header ending in "UI_Chat\n", which I should confirm against the show output.

The harness is the other piece. EngineHost.Touch currently holds a finger in the Began phase for one frame and never lifts it. Close-on-outside-touch logic probably reacts to a release or a complete tap, so a Began-only touch may not trigger it. I'll make Touch run one frame with Began, then one frame with Ended at the same position. That matches a real tap better and lets this assertion mean something. Other tests that use Touch now see an extra frame and a release, so they should get a quick look.